The cheat panel in tester builds has two problems. When a tester types a new value into a service field, such as the premium gems, whatever displays that value stays stale. Typed timestamps are also read inconsistently with how the panel shows times. The panel displays the services' times in UTC, but on a device outside UTC a typed time can be read as local time, which shifts the energy regen. Typed values should show at once, and times should read back in UTC on any clock.

Right now the cheat panel's setter writes the new value straight into the field or property by reflection. Nothing else happens, so any UI bound to the service never learns of the change. The service's own methods announce their changes, and here the panel skips that step. I'll have the setter call SetChanged afterwards when the component is an InitializationBehaviour. That matches what the services already do, and it is better than having each display poll. Parsing goes through Convert.ChangeType with the invariant culture. For a DateTime string without an offset, that probably yields a local or unspecified time, so energy regen ends up depending on the device zone. I'll special-case DateTime and parse it with AssumeUniversal and AdjustToUniversal. That way a bare time is taken as UTC, an explicit offset is still honoured, and the result is UTC either way. This mirrors how Format shows the services' times.

The test has to pin down both fixes. For the first, it should check the displayed CurPremiumText via a "screen" step rather than the field itself, because the field was already correct before. For the second, it should type a UTC time 11 minutes back in invariant format with no offset, since the old "o" string carried a Z and hid the bug. It should then expect 12 energy. To make the zone matter I'll set TZ to Europe/Berlin and clear TimeZoneInfo's cache, then restore both in finally.